The manual stock count handler keeps the stock value it reads from the database in a local simply called "system". Next to the System namespace and the "counted" value, that name is vague and easy to misread. Please give it a name that says what it holds, so the count logic reads clearly. How counts are recorded and how stock changes must stay exactly the same.

The handler reads the product row and converts its "stock" column into a decimal named system. It computes diff as counted minus that value, writes a stock_counts row with it as old_stock, and then updates products.stock to counted. The name is the only problem. A lowercase system beside the System namespace reads like a type or namespace reference at a glance, and it does not say which quantity it is. I'm renaming it to systemStock. That matches the existing comments, which already talk about "system stock", and it pairs naturally with counted. I'm keeping it a local and not inlining the Convert call, because the value is used twice: once in diff and once in the INSERT.

This is a pure rename, so every use has to change together. That means the declaration, the subtraction and the interpolated INSERT. Nothing else changes: the sign convention, the insert-before-update order and the invariant-culture formatting all stay as they are. This is part of a broader naming pass, and ReceiptForm gets a similar rename. A test should confirm that counting 8 against a stock of 10 still stores old_stock 10 and diff -2, and then sets stock to 8.